The scan-type screen and a few neighbouring settings screens are hard to read and maintain because of their control and handler names. Some are misspelled, such as "lcd" where local data collection is meant, "waterUserLlabel", and a screen class spelled "Mananger". Others are leftover defaults like label2_Click or vague names like dwLabel that say nothing about what they handle. I want these names to match the control or feature they belong to, so the code reads clearly and searching for a control finds its handler. Nothing should change on screen or in behaviour.

On the scan-type screen, the label that appears under the local data collection option when Security Data Collection is ticked is called lcdRequiredLabel. The other local-data-collection controls all use the "ldc" prefix (ldcCheckBox, ldcInfoLabel), so this looks like a transposition. Clicking a description label toggles its checkbox, but the handlers are still called label2_Click, label7_Click, label8_Click and label9_Click. Those names tell me nothing about which label fires which handler. In the screen-selection switch, each variant case first stores the new screen in a one-off local variable and then passes it to UseVariantScreen. The GRC case builds ComplianceManangerGRCTypeScreen, and that class name is misspelled.

There is no functional bug here. The problem is that the names come from designer defaults and from typos. The same pattern shows up on nearby screens. The SNMP settings screen has dwLabel for the "Attempt SNMP against non-pingable devices" label, which sits next to nonPingableCheckBox. The Active Directory credentials screen has waterUserLlabel, a handler called dcLabel_Click that is wired to waterDcLabel, and a domainTextBox_KeyDown handler that belongs to dcTextBox. I want to fix all of these in one pass, so the convention holds everywhere: each watermark label is named after its box, each click handler is named after its control, and the "ldc" prefix is used throughout.

I'm going to rename the identifiers directly and not add comments that explain the odd names. With comments, every search would still land on the bad name. I'm also not moving the handlers into a shared helper. Each one is a single line that toggles one checkbox, so a renamed handler costs nothing and stays easy to find. For every renamed control, I need to update the field declaration, the construction in InitializeComponent, the designer comment header, the Name string, any event hookup and the Controls.Add call. If I miss any of them, the build fails or the designer gets confused. I'll also inline the temporary variables in the variant switch. Each one is used exactly once, so passing the new screen straight to UseVariantScreen is shorter and does the same thing.

Some of this has to change in other files too. The class named ComplianceManangerGRCTypeScreen has to be renamed where it is defined, and probably its designer partial and file as well. Otherwise the corrected reference won't compile. Renaming domainTextBox_KeyDown means the KeyDown wiring on dcTextBox in that screen's designer code must point to the new name, and that still needs a look. Code that looks up controls by their Name string, or resource files keyed by control name, could also be affected. I'll search for the old names in strings and in any .resx files before I call this done.

The edge cases I care about are the ones where something could silently stop being wired. WinForms won't complain if a designer file subscribes to a method name that no longer exists, because the build breaks first. So a successful build covers most of the risk. I'll keep the label text, locations, sizes and tab indices exactly as they are, and the only change in them is the name.

To test this, I'll build and then exercise each screen. On the scan-type screen, clicking each description should toggle its checkbox, and the "(required with Security Data Collection)" label should show only while sdcCheckBox is checked. Choosing the GRC collection type should still open its variant screen. On the SNMP screen, clicking the non-pingable label should behave as it did before. On the Active Directory screen, the watermarks should hide once their box has text, clicking each watermark should focus its box, and pressing Enter in the domain-controller box should still act like Next.